AssetsLoader<T> has two places that load built-in resources: the early path for plain resource paths and the branch for bundles marked as native resources. Both carry their own copy of the same logic, including the special case that gathers every object of the element type into a typed array when T is an array type. The copies can drift apart, and any fix to one is easy to forget in the other. Both paths should go through one shared piece of loading logic, with exactly the same results as today for both array and non-array T.

Right now there are two nearly identical blocks. In the early return path, after the extension is stripped from bundlePath, the code checks whether typeof(Array) is assignable from typeof(T). If it is, it calls Resources.LoadAll with the element type, creates a typed array with Array.CreateInstance, copies the loaded objects into it with Array.Copy, and casts through Convert.ChangeType. If not, it calls Resources.Load with typeof(T) and casts the same way. The native-resource branch does the same thing on bundle.GetNaticeResourcePath() and stores the result in abRef.Asset. The only differences are the path argument, the local variable names and where the result goes, so this is plain duplication.

I'll move the logic into one private static helper that takes a path and returns T, and have both call sites use it. It can be static because it depends only on the generic parameter and on Resources, not on instance state. That also fits next to ExecuteWaiter, which is already private static. I'd rather not put the array check in a static cached delegate or split the work into separate array and non-array helpers. A single method with the same early return keeps the behaviour easy to compare against the current code. The comment about array types belongs in the helper's summary. The comment about built-in resources not being counted stays at the first call site, because it describes that path and not the loading itself.

Behaviour has to stay byte-for-byte the same. The path passed in must be the already extension-stripped bundlePath in the first case, and GetNaticeResourcePath() unchanged in the second; the odd spelling of that method name is left alone. If Resources.Load returns null, Convert.ChangeType on null behaves as it does today. I'm not changing that, only keeping it in one place. An empty LoadAll result still produces a zero-length typed array.

A test should pin down both call paths with an array T and a non-array T. It should check that an array request returns a correctly typed array containing every object at the path. It should also check that a single-asset request returns the loaded object, and that both entry points give the same result for the same resource. Nothing else in the file should need to change.